Meeting invitations built by FSEmail can have iCalendar lines that end in bare LF when the host or the template uses Unix newlines. Some calendar clients then reject or misread the invite. The calendar part should always use CRLF line endings, as RFC 5545 requires, whatever the platform.

The iCalendar body comes from String.Format over strICLTypeText, filled with the UTC start, end and stamp, location, organizer, braced UID, summary, subject and user. Whatever newlines are in that template, and in any values substituted into it, go out unchanged. The part is sent as 7bit, so no transfer encoding fixes them up either. If the template was written with Environment.NewLine or saved with LF endings, the calendar lines end in bare LF, and strict parsers can fail on them.

I normalize right after formatting. First I turn every CRLF into LF, then every LF into CRLF. Doing it in that order avoids producing CR CR LF from lines that already end in CRLF. A single replace of LF alone would double existing CRs. Normalizing after the Format call also covers newlines that come in through psSummary or psLocation, not just the template. A lone CR is left alone, which seems acceptable. A test should check that the ICS text contains no LF without a CR before it, and no CR CR LF, for templates written with either ending.